The number-input mode enum has many overlapping members for the same two behaviours: whole counts versus fractional weights. Callers choose among them inconsistently, so the same kind of input can behave differently from screen to screen. Every number input should use one of just two clearly named modes.

Here the product amount input picks between NumberValueInputModelMode.IntegerOnly and FractionalAllowed from integralValuesOnly. Elsewhere the same choice is spelled Integers/Numpad, IntegerValue/FixedPoint, and AdvancedDecimalMode for stock amounts. These all seem to reduce to "whole pieces" or "weighed, fractional quantity", so I'm collapsing the enum to Count and Weight. Each caller maps to whichever of the two matches what it actually means. I'm not keeping aliases, because they would preserve the drift this cleanup is meant to remove.

In this constructor I map integral-only to Count and everything else to Weight. inputModeIsFractional must compare against Weight, because it decides whether the weight-change permission is requested. If it pointed at the wrong member, integer-only items would start asking for the permission, or weighed items would stop. ModelFactory.GetNumberValueInput and its mode handling probably need updating too. A test should pin that integralValuesOnly gives Count with no permission request, and fractional weighed input still requests it.